The block-export and text-writing methods of the DXF entity writer use local names like text, text2, num, num2, mode, mode2, current, current2, array and odDbBlockTableRecord2/3. These names say nothing about what the values hold: block names, same-name counts, text modes, heights, rotations. That makes the suffixing rule and the text placement hard to review or change safely. The locals should be renamed so each says what it holds. The exported DXF must stay exactly the same: same block names and suffixes, same placement, same entities.

Today the footprint and padstack block paths build a block name, clean it with OdUtility.ReplaceInvalidChars, and, when blockIdsByName already holds it, count every existing key that contains it and append that count after a colon. All of this runs through locals called text, text2, num, num2, current and current2. The text writers do the same with mode and mode2 for the horizontal and vertical alignment, num for the height, and num2 for the rotation. The logic is short, but a reader has to trace each variable back to its assignment to know whether num is a count, a height or a size threshold. The same method family uses num for all three.

The other partial files of DxfEntityWriter are getting the same treatment. DrawCircleClearance and DrawRectangleClearance are moving from parameters m, x and y to blockRecord, layerId and data. Their locals are becoming startPoint, centerAngle, vertexIndex and similar. So here I pick names in the same spirit. Block names become footPrintBlockName, padStackBlockName and blockName. Counts become sameNameCount and padStackSameNameCount, and loop variables become existingName and existingPadStackName. The opened records become footPrintBlock, padStackBlock and apertureBlock, the padstack centre becomes padStackOrigin, and its id padStackBlockId. In the text writers, mode and mode2 become horizontalMode and verticalMode, the font-derived value becomes height, and the angle becomes rotation. I keep the names that AppendSingleLineText and AppendMultiLineText already use for their rotation and height parameters, so those arguments read one-to-one against the signature.

I don't want to restructure anything in this pass. I won't pull the duplicated suffix loop into a helper or replace the Contains-based count, even though the footprint and padstack blocks clearly repeat each other. A pure rename can be checked mechanically for unchanged output. Any change to how suffixes are picked would alter block names in exported files, and that needs its own decision and its own tests. The comments above each block stay as they are, since they describe behaviour that doesn't move.

The risks are name clashes inside a method. In the item-text method the source object is already called text, so the new height and mode names must not collide with it. They don't. In WritePcbText, height is already declared further down, so the old num there, which is the zero threshold for TextSizeX and TextSizeY, can't be called height. I name it zeroSize, and num2 becomes rotation, which is free in that scope. The foreach variables current and current2 in WritePcbText become segment and line. segment has the type AbstractData and line has the type Line, and neither clashes with anything else in the method. I leave array2 and the footprint path's odDbObjectId as they are for now. They are unambiguous enough in context, and each hunk stays small.

Nothing outside these methods depends on local names, so no callers change. The only other edits are the parallel renames in the sibling partial files, which have to compile together with this one.

For verification, the project should build cleanly. A test should export a board containing footprints and padstacks that share a name, plus aperture blocks and text items, both mirrored and unmirrored. It should then compare the resulting DXF with one produced before the rename. Block names including the colon suffixes, block origins, insert points, text rotation, height, width factor of 0.7 and alignment modes should all match exactly.